Three problems turn up in the prediction and moving-average charts.

The seven-element commensurability prediction counts some combinations more than once, so its per-position and per-value totals are too high.

When every count or every value is equal, the chart is not drawn and the status bar says "数据无法绘图". This happens with the two-element prediction of "0 1" and with a moving average of "5 5 5 5 5 5". A flat series should be drawn across the middle.

Pressing the Up arrow on the moving-average chart should narrow the view at both ends. Today the last points stay on screen.

The seven-element counter builds each combination from nested index loops. The fourth loop starts j at l rather than at z, so pairs of z and j are visited in both orders and are counted twice. The same loop shape appears in both the per-position pass and the per-value pass, so both need j to start at z. Starting there keeps j ≥ z, as the outer loops already do for the earlier indices. With 1..7, where each value is its position plus one, every combination lands in exactly one bin. That makes a good pinned case: prediction index 8, counts beginning 217, 200, 190, and value mode giving 206 for both value 1 and value 7.

In the drawing code, Max in CommImg and the moving-average chart's rat and cen compute 2 / (max - min). When all counts or all values are equal, this is an infinite scale. The pixel conversion then probably throws, the catch fires, and the status label is set. I would rather special-case equality than catch the failure: a = 0 and b = 1 put every value at the middle height, which is the natural place for a flat line. The doc comments should be updated to say equal max and min map every value to the middle, and the catch comment to say the catch now covers only a method that found fewer than two points. A test should check that the status label stays empty for "0 1" and for the flat moving average.

The narrowing bug has two causes. Adding a series resets end to that series' full length. The draw loop also sets end to each series' own count, which erases any narrowing. I'll widen end with Math.Max when a series is added. I'll compute each series' min and max over all its points, since scrolling doesn't rescale. In the draw loop, I'll clip each series to Math.Min of the view end and its length, skip a series whose length is not past start, and restore end afterwards.

To test the narrowing, I'll check pixels of the model series' colour in a column above the labels. Before Up, the forecast column at 30 + 12·wx should be drawn. After Up, points 2 to 12 start at x = 30, so the column at 10·wx is drawn and the one at 11·wx is not. While I'm in setColor, I'll dispose the old brush before making a new one.